Exported archives still carry a leftover product name, "SplitBarcode", in their zip comments, both for profile exports and multi-template exports. These comments should be neutral descriptive text, so exported files no longer name that product.

The profile Export method creates its .psbx archive through ZipStorer.Create with the comment "SplitBarcode profiles". I'm changing that to just "profiles". The test here copies what TemplatesForm's export-to-one-file writes. It creates the .sbcx archive with "SplitBarcode multitemplate" as the archive comment and "SplitBarcode template" as each entry comment. Once the product code drops the name, the test should match it. So it becomes "exported multitemplate" for the archive and "template" for each entry. The template export code in TemplatesForm probably needs the same rename; I still need to check it.

These comments are descriptive only. As far as I can tell, the import side reads entries by name and ignores comments, but I should confirm that before relying on it. If so, archives written with the old comments still import unchanged. The test should keep pinning down what it already does. After the template files are deleted, the combined archive must still restore both a and b, whatever comment text it carries.